The web-level screens pick their sprites by bare numbers such as 8, 36, 51 and 33 for the background and the tab icons. These say nothing about which image is meant, and they break silently if the sprite sheet order ever changes. Every sprite reference in these screens should name the image it uses, so the code is readable and survives changes to the sprite set.

The page that hosts the global, sandbox and level-editor tabs builds its background as an ABackgroundSprite with sprite 8, and it registers each tab with mGUI.addTab using the magic numbers 36, 51 and 33. Nothing ties those integers to an image. The sibling level views use the same style: 46 for play, 38 and 39 for like, 31 and 32 for dislike, 21 and 22 for the filled and empty stars, and 58 and 60 for the level frames. Reading any of them means looking the number up elsewhere.

I am replacing each literal with a named member of a sprite table: background_blue, gui_icon_global, gui_icon_sandbox and gui_icon_editor here, and matching names in the level views. Adding a comment next to each number would leave the fragility in place. A central set of names can be regenerated or checked when assets change. The names have to resolve to the same uint values as before, so rendering stays identical. ABackgroundSprite, addTab, AButtonIcon and setSpriteIconID probably need a look to confirm they accept the type of those members without a cast. A test should check that each named sprite equals the old number, so a reorder in the table is caught.